On an operation time recording line, the link on the Project column opens the project codes form but does not go to the line's project, so the user has to find it by hand. The link should open the form on that line's project.

In the "Project" case of the link handler, the code checks that `U_Project` for `itemEvent.Row - 1` is not empty after trimming. When it is set, the code calls `Application.OpenForm(BoFormObjectEnum.fo_ProjectCodes, "", "")` and stops the event with `SetBubbleEvent(false)`. Because the key argument is an empty string, the form opens without going to any record, so the link does nothing useful. The fix is to pass the trimmed `U_Project` value as the third argument, the object key.

The empty-project path stays as it is. The event bubbles there, so default handling applies and no form is opened with a blank key. I also need to update the comment above the check so it says the form opens on the line's project. A test should click a line with a project and confirm the project codes form opens on that project. It should also click a line with an empty or whitespace-only project and confirm the event still bubbles.